The routine that uploads stored readings for each device, and the code that reads the server's JSON reply, use local names like `dataSet`, `dataSet2`, `array` and `text`. These names say nothing about what they hold. In the upload loop it is easy to mix up the device list with the per-device records, or to forget that the byte array is one raw record. Please give these locals names that describe their contents so the code is easier to read and review. Behaviour, console output and the uploaded file contents must stay exactly the same.

Right now the upload method fills a DataSet called `dataSet` with the result of a first query. It then loops over that table's rows and reads `deviceNo` from each one. For each device it runs "SELECT * FROM RawData WHERE deviceNo = @deviceNo" into a second DataSet, `dataSet2`, which it clears before each fill. It then writes every row's `data` column, held in a byte array named `array`, to UPLOAD_FILE, printing the first eight bytes to the console. Further down, the response body from the HTTP request lands in a string called `text`, which goes to JsonTextParser. None of these names carries meaning. The one that costs most is the `dataSet`/`dataSet2` pair, because the outer and inner loops index into different tables and the names give no hint which is which.

The fix is a rename. The outer set holds the device list, so I call it `devices`. The inner set holds the RawData rows for one device, so I call it `records`. The byte buffer is one raw stored record, so `raw` fits. The HTTP body becomes `response`. I keep everything else as it is: the SQL text, the parameter binding, the Clear-then-Fill order, the format string and its eight arguments, the Write call using the buffer's full length, and the JsonTextParser call.

I am deliberately not restructuring anything here. There is clearly room for that, such as `using` blocks around the connection, command, adapter and FileStream, or splitting the per-device upload into its own method. Mixing those changes into a rename would make the review harder, because a reader would have to check every line for behaviour changes instead of just matching old names to new ones. Any later cleanup can build on clearer names, so renaming first makes that work easier. I also leave `dataRow`, `selectCommand`, `sqlCeDataAdapter` and the other adapter-style names alone. They already describe their types well enough, and renaming them would add noise.

Before renaming I need to rule out collisions. `devices`, `records`, `raw` and `response` must not shadow a field or clash with another local in the same method. I should check the class members for a `devices` or `records` field in particular. In the HTTP section, `response` sits next to `httpWebResponse` and `responseStream`. Those are distinct identifiers, but I want them to stay readable side by side, and I think they do, because the new name is clearly the decoded body. Every use of each old name also has to move. That includes the `dataSet2.Tables[0]` reads inside the finally-style block after the per-device query, which are easy to miss because they sit in a different block from the fill. The change stays within this file.

Because this is purely lexical, the compiler is the main check. A leftover old name fails the build, and a mistyped new one either fails or binds to something unexpected. That is why the collision check above matters.

For testing, nothing new in behaviour needs pinning down. What a test or manual check should confirm is equivalence. For a database with a few devices and several RawData rows each, the file written to UPLOAD_FILE before FileUpload runs should hold the same bytes in the same order as before. The console "upload >" lines should match exactly. The JSON handling should parse the same server reply into the same collection.